The sauce walkthrough only works for one fixed table layout. It assumes the first ingredient is a tomato to cut, the second is salt to grind, and the third is olive oil to pour, and it assumes every cut piece has exactly two lines. If a sauce level puts its ingredients in another order, adds or hides one, or uses a piece with a different number of cut lines, the run taps the wrong things or stalls. Make the sauce step handle whatever ingredients the table actually holds, with narration naming each one.

Today `MakeSauce` reaches into `ingridientsOnTable` by index. It taps entry 0, waits 2.2 seconds, and cuts `currentIngridient.intCuttingTimes` pieces, each along two lines. The wait after each stroke is 1.2, 4.3 or 2.3 seconds depending on which line and which piece it is. Then it drags that item to `fillPoint`. It treats entry 1 as the salt and turns the mill `circleTimes` laps, then drags entry 2 into the bowl, saying it is pouring olive oil. Every step hard-codes the tomato–salt–oil order, the count of two lines, and a cut count read from the controller's current ingredient. Any sauce scene set up differently breaks.

I want the sauce part to go over the table ingredients one at a time and let each ingredient's own state decide what to do. Each item has an `IngridientDragController`. If the item is not active, I skip it. If `salt_or_pepper` is set, I grind it with the mill, as the salt is handled now, and do not drag it. Otherwise I cut it only if `RemainingCutts > 0`, then drag it to `fillPoint` over the bowl. The narration uses `ingridient.name` and says "cut" only when a cut happened. Splitting this into a public method for putting ingredients in the bowl, plus private helpers to cut and to grind, leaves `MakeSauce` short: fill the bowl, mix with the ladle until `forwardBtnFinishedSauce` is active, then change scene as before.

For cutting, I stop counting pieces from `intCuttingTimes`. Instead I loop while `cuttingPanel` is active, because the panel closing is the game's own signal that the ingredient is done. That is more reliable than a number read ahead of time. I cap the loop at 10 pieces so a panel that never closes cannot hang the run. I take the number of lines from `knife.objForCutScript.points.Count` for each piece, not a fixed two. The timing moves to match. Between lines I still wait 1.2 seconds. After the last line I wait 2.3 seconds. If the panel is still open after that, I wait 2 more seconds for the next piece. Those two waits add up to the old 4.3 seconds between pieces, and the last piece keeps its 2.3.

Some edge cases need care. An ingredient that needs no cutting goes straight into the bowl. A hidden ingredient is ignored rather than tapped. Pepper goes through the same mill path as salt. The narration wording changes, since the fixed "tomato" and "olive oil" lines become generated text. Anything that matches the old sentences will need a look.

For tests, the scene-building helper that makes cuttable pieces needs to be reachable and needs to take a line count, so a test can build a piece with three lines. I make `PieceForCutting` public with an optional `lines` parameter that defaults to two, so existing callers keep their current pieces. The sauce scene setup elsewhere probably needs to supply `RemainingCutts`, `salt_or_pepper` and the cutting panel state for this to work.

A test should pin down several things. The existing tomato, salt and oil layout still reaches "PaintWithSauce". A reordered table works. An inactive ingredient is skipped. A piece with more than two lines is cut fully, and the panel closes before the cap. The narration names each ingredient and says "cut" only for ones that were cut.